Two SQL Server-style statements from the legacy 004 TARSU import code fail when run through our ORM on the other backends. The first is the flow summary query in OttieniRiepilogoFlussi, which prefixes table names with the owner "dbo." The second is the Excel import's INSERT INTO table (columns) (SELECT ...), where the SELECT is wrapped in parentheses. Both statements must run unchanged and return the same results SQL Server gives. If they don't, the import screens break on the non-SQL Server targets, and hand-editing every legacy query is not realistic.

The rewriter tokenizes the SQL into a list of tokens. It recurses into groups and builds a signature with Sig. Then it applies a series of dialect rewrites: MariaDB subquery LIMIT handling, the & and + concatenations, and the rest. Nothing handles a "dbo" owner qualifier today. "dbo.ENT_TARSUOggetti" goes through as written, and on SQLite or MariaDB it probably resolves as a schema or database named dbo, which does not exist. A parenthesised SELECT after INSERT INTO t (cols) also passes through untouched. SQLite probably rejects that form, because it expects a bare SELECT or VALUES there.

For the owner, I walk the list backwards from list.Count - 3 down to 0. That way each window has two tokens after it and RemoveRange does not shift positions I still need to visit. I drop the "dbo" token and the "." only when the owner is a Word or QId and the third token is also a Word or QId. This covers both dbo.T and [dbo].[T], and the match is case-insensitive. It happens after the recursion into groups, so subqueries are already cleaned. It happens before Sig is computed, so later rewrites see the plain table name. I strip only dbo and not any owner, because another qualifier could be a real database name on MariaDB.

For the INSERT, I unwrap only when targeting SQLite (not my). I think MariaDB accepts the parenthesised form, but that still needs a look. The signature must start with INSERT and have 4 or 5 significant tokens: INSERT, INTO, the table name, an optional column group, and the SELECT group. The last of those tokens must be a group whose own first significant item is SELECT. This bound keeps me from touching something like INSERT ... VALUES (...), which is also a group but starts differently. It also leaves longer statements alone. I find the group's index in the list, splice its items in after it, and remove the group itself. I do this at the end, after the concatenation rewrites, because s may be stale by then. I use IndexOf instead of the signature position, and guard on at >= 0.

The tests should pin down both behaviours. The first is the UNION of COUNT(*) queries over dbo-qualified tables with ORDER BY 1. The rows should come back ordered Contribuenti, Denunce, Oggetti, and Denunce should count 1. The second is the INSERT with the parenthesised GROUP BY ... HAVING select. Rows with an empty string or NULL type must be filtered out, leaving exactly one row whose MAX description is "Rid. B".